The minigame tests cover only the happy paths. One is the Oh My Goshi game hatching, answering a request and finishing. Another is the TV room clearing its screens. Nothing checks what happens when the player fails or dies. Nothing covers the VR challenge picker and its elevator either. I want tests for three things. First, a TV game over on death should hold the game until the subtitle line is skipped. Second, an unanswered Oh My Goshi request should kill the pet, and skipping the death line should retry the game. Third, the VR game should offer each challenge once, send the elevator to that challenge's start, and finally send it to the last stop. These paths are easy to break without anyone noticing.

Right now the Oh My Goshi test builds its whole scene inline. That means the game master, the tamagotchi animator, Mr Dopamine with its MascotSys, the balloons, the buttons and the intro and outro chats. It then runs frames until the animator's SurvivalState gives a request. The TV test also builds three TVs inline, each with a static and a final screen, and hooks success to a local counter. Any new test for a failure path would have to copy all of that setup. So I'll lift both setups into static helpers. OhMyGoshi(buttons, out request) returns the game once a request is active. Tvs(succeeded) takes the success callback, so one caller can count and another can pass an empty lambda.

The Mascot helper currently creates its own child node under a parent Transform. The Oh My Goshi scene instead adds MascotSys straight onto the Mr Dopamine object and fills in the same three fields by hand. I'll change Mascot to take a GameObject so both places share it. The TV helper then passes a fresh Mascot node under HudPhone. The death test reads the mascot's balloonText, so the Oh My Goshi setup also needs a Text for it under a mascot balloon node. Otherwise the death line has nowhere to go.

For the retry path, skipping the death line should bring the intro chat back. So chats must actually hide themselves when they finish. Otherwise introChat stays active from the first run, and the assertion that it is inactive before the skip means nothing. Each chat gets a second persistent listener that calls SetActive(false) on its own GameObject. I'll update the helper's comment to say so. The death test waits 29 seconds and checks SetDead is still false. After one more second it checks SetDead is true, the big balloon is up and the buttons are not interactable. After five more seconds the balloon should start with the death key for that request: starvation, sadness or disease, indexed by request minus one. A Space press should then reactivate the intro chat and the big balloon, and the big balloon should be gone again 30 frames later. I'm inferring those timings from how the game should behave, so the run will confirm them.

The TV death test deals a lethal hit after InitGame and waits four seconds. It then checks that the player still has time left and that the subtitle starts with MRCX_BOOT_GAMEOVER. Next it looks at the TV whose static screen was showing and checks that the static screen has not been cleared. That proves the game is held. After a Space press the matching final screen should be active.

The VR test needs the picker registered as a cutscene the HUD shows by name. The arcade test currently overwrites cutsceneSys.cutscenes with a single array, which would wipe out other screens. I'll add a Scene helper that appends instead, and use it in both tests. The VR test finds the elevator with isEndLevel set. It then plays the choices in the order 1, 0, 2, resetting isEndLevel before each round. Each round it checks that only unplayed options are visible. It also checks that clicking one hides the picker, removes the choice from VR_3Game.remainingChallenges, and activates that stage's boot. The elevator should move to that stage's start ref with the player keeping their offset from it, and isEndLevel should be cleared. After all three, showing the screen again should skip the picker and send the elevator to the fourth start ref. remainingChallenges is static, so this test depends on state left over from other runs. That needs a look.

Two smaller fixes go along with this. The arcade look target moves to eye height, (0, 1.6, -10), so the screen is actually centred in view. I'll also add a comment to the card game loop explaining why the winning card is chosen from the player's last pick.